Route types for standard link routes are compared against different definitions in different places. This file uses a nested RouteTypeValues enum, and another form uses a separate RouteType enum with Cyrillic member names. These lookups should all rely on one shared set of route-type values, so the diagnostic, consultation, appointment and regimen branches cannot drift apart.

Right now this switch on sLR.RouteType.Value casts STANDART_LINK_ROUTE.RouteTypeValues.toDiagnostik and toConsultation to int. The other form switches on a cast to a separate RouteType enum (Исследование, Консультация, Назначение, Курация). Because two definitions carry the same meaning, a change in one can silently mismatch the other. I'm standardising on the STANDART_LINK_ROUTE._RouteType constants. The matching is toDiagnostik → _0 and toConsultation → _1 here, and in the other file Назначение → _2 and Курация → _3. The names are unclear, but they are what the entity exposes. These constants have to be compile-time values for them to work as case labels, which I still need to confirm. I also need to confirm they are int, to match RouteType.Value.

The ordering matters. If the old enums did not map diagnostic to 0 and consultation to 1, routes would fall into the wrong branch. A test should pin each stored RouteType value to the branch it reaches: the diagnostic deserialisation branch and GenerateRouteToDoctorInspection. Remaining uses of RouteTypeValues and RouteType elsewhere still need a look before those enums can go.